The registration list form has three problems. The referrer text box (txtNguoi_tiep_nhan) filters the list on the receiving user's name instead of on the person who referred the applicant. In the printing/statistics path, the referrer condition is not part of the filter that is built there, so it may not be applied together with the other criteria. The grid's row indicator numbers rows from 0 rather than 1. Staff need the list and its printouts to match what they typed, and to be counted from 1.

When the records load, any non-blank text in txtNguoi_tiep_nhan becomes a condition "UserName_tiep_nhan Like '%…%'". The box is meant to find records by referrer, and the second code path already treats it that way by comparing against Nguoi_gioi_thieu. So the load filter looks at the wrong column. I'll keep the Like match so partial names still work, and point it at Nguoi_gioi_thieu.

In the second path, dv is the grid's own DataView. The code sets dv.RowFilter to the referrer condition directly, then starts a separate _filter string at "1=1" and adds the specialization and other criteria to it. If that string is later assigned to dv.RowFilter, which is probably the case and I still need to confirm, the referrer condition is overwritten and disappears. So I'll add the referrer condition to _filter as one more " AND Nguoi_gioi_thieu='…'" clause right after it is initialised, and stop assigning RowFilter early. This part keeps the exact-match comparison it already had. The comment above still holds: dv is the grid's view, so the final filter and sort still change what the grid shows.

In the row indicator, e.RowHandle is zero-based, and the comment says openly that the first row shows 0. I'll display RowHandle + 1 and drop the comment. The sibling form's indicators get the same fix, so the screens stay consistent. Negative handles, such as group rows, would also shift by one, so I should check how those look.

Tests should cover these points:
- A partial referrer name narrows the loaded list.
- In the second path, referrer and specialization together return only rows matching both.
- The first data row is labelled 1.